The prop-5 swap handler is hard to follow because its two local tile names mean the opposite of what they say: the tile named as the element is really the 5 prop, and the tile named as the prop is the plain element. A comment even admits the names read backwards. Nearby code also has locals that are set but never read, and booleans called `bIsFalse` that actually hold "can move" or "can drop". I want this code to read correctly so the next fix in the prop and swap logic isn't built on a misreading. Game behaviour must not change at all.

Today the prop-5 handler starts with `elemTile = srcTile` and `propTile = desTile`. When `desTileTag` is "elem_5" it swaps them. So `elemTile` always ends up as the 5 prop and `propTile` as the ordinary element. Everything after that depends on this inverted reading. The energy effect is created on `elemTile`. Candidate targets are matched against `propTile.m_strSamekindSubTag`. `delayUseProp5` gets `elemTile` as the source. And it is `elemTile` whose `m_nRemoveType` becomes 3, whose prop type is cleared, and whose gameObject is scaled and handed to `removeProp5`. The code works, but every line reads as the opposite of what it does.

The fix is to rename, not to add a layer on top. I considered keeping the names and adding more comments, but the existing comment already shows that doesn't help much. Instead I'll make `propTile` start as `srcTile` and `elemTile` as `desTile`, keep the same "elem_5" check to swap them, and then swap every later use. The effect, the `delayUseProp5` source, the remove type, the scale tween and the `removeProp5` parameter will all name `propTile`. The subtag match will name `elemTile`. The stable-flag calls keep their order: the plain element is made unstable first, then the 5 prop, and both get `delaySetElemStableFlag` with `SodaUtil.m_fProp5Time + fDelayTime`. `checkProp5TargetJamEnable` and the jam checks take `srcTile` and `desTile` directly, so they don't change. I'll also update the comment so it describes the new names without the apology.

The same method sets `bDesElem`, `elemStr` and `propStr` but, as far as I can tell, never reads them, so they go. The three fish-prop handlers each set `bIsLeftFish` and never read it either, while `pFishTile` does the real work. I'll drop the flag and leave the `_fish` tag check alone. In the hint or possible-move search, `bIsFalse` holds `isCanMove()`, `bIsFalse2` holds `isCanMoveProp()`, and a later `bIsFalse` holds `canDrop()`. I'll rename them `bCanMove`, `bCanMoveProp` and `bCanDrop`. The conditions stay exactly as they are: continue when the tile can't move or can't drop, and take the pair when the prop can move.

On edge cases, the default case, where the destination isn't "elem_5", still assumes the source is the 5 prop. If both tiles were "elem_5", the destination would still be treated as the prop. I'm keeping both behaviours on purpose. This is a rename, and changing which tile counts as the prop belongs in a separate change if it's ever needed.

The same clean-up runs through other files. Redundant `(float)` casts come out of the grid-index arithmetic. That's probably harmless, since the int operands still promote to float when multiplied by `MapSize.x`, but I'll check that `MapSize` really is a float vector. Redundant `as GameObject` and `(ParticleEffectObj)` casts come off the generic `Instantiate` and `AddComponent` calls. A cast comes out of the bolt interpolation, and the unused `centx` goes in the map utility. None of these should change results, and each needs a compile check rather than new logic.

Tests should confirm the prop-5 swap behaves the same in both directions, with the 5 as source and with the 5 as destination. In each case, the energy effect should appear on the 5's tile. Targets should be the tiles sharing the plain element's subtag. `removeProp5` should receive the 5's gameObject with remove type 3. Both tiles should stay unstable until the combined delay ends. I'd also check that the hint search still finds the same move pairs, and that fish-prop swaps still pick the fish tile whichever side it's on.